Building parameterized SQL is done two ways today. Some queries use positional placeholder names that are counted by hand against a separate value list, and others use parameter helpers that live on the general business-object implementation. There should be one shared way that every query, including those in this file, uses. Two schemes are easy to mix up, and a hand-counted offset that drifts from its values gives a wrong query.

In this file, the open-drafts query adds conditions on ObjType, on the BaseType of DRF1 lines, and on TransferType. It names each value through BoGeneralImpl.Parameter, which appends the value to the shared parameters list and returns "@pN". It then hands filter and parameters to QueryPage. Elsewhere, queries such as the production order lines and serial stock ones build IN lists with BxCoreUtility.ParameterNames(first, count) and fill the value array separately. That means computing offsets like values.Count by hand. I want Parameter and Parameters in BxCoreUtility itself, replacing ParameterNames, so every caller appends and names in one step and the positions can't drift.

Once the helpers live in BxCoreUtility, I remove the static copies on BoGeneralImpl. Each caller, including this file and the inventory transfer request filters, must switch over or it won't compile. The QueryPage doc cref then points at BxCoreUtility.Parameter. The output shape stays the same, so this file's SQL does not change. A test should pin down that conditions appended in sequence get @p0, @p1, @p2 in order, that an IN list following earlier values continues the numbering, and that the parameters list matches the names.